The field that picks which `PositionList` row the position/speed/torque refresh writes into is named `tempAxisCount`. It is not a count and it is not temporary. It holds the device axis index of the axis being displayed, and the comment in the refresh code already says so. The misleading name makes the display code harder to read and invites mistakes, such as treating it as a running count of visible axes. The field should have a name that says what it holds. Display behaviour must stay exactly the same.

Right now the refresh routine resets the class field `tempAxisCount` to 0 before its loop. It then walks `n` from 0 up to `axisCount`, skips any axis whose `Device.CurrentMotion[n].isVisible` is false, and for each visible axis sets `tempAxisCount = n`. It uses that value as the row index into `PositionList`. Inside, `j` chooses both the value from `Device.CurrentMotion[n]` and the label slot `j + 1`, because slot 0 of each row holds the axis name. There are two switch blocks with the same cases 0 through 8: one uses integer formats, and the other uses three decimal places for position and speed. Both index the row through this same field.

The problem is only the name. `tempAxisCount` suggests a temporary tally of axes. In fact it always equals the device axis index `n` at the moment it is used, and the existing comment already has to explain that it "holds the device axis index of the axis being written". A reader who trusts the name could easily assume rows are packed by visible-axis count. The code does not do that: rows are addressed by the device index, which matches how the comment says ChangeForm lays out the table.

I'm going to rename the field to `axisIndex` and update every reference, including the comment, so the name and the explanation agree. Another option would be to drop the field and index with `n` directly, since the two are always equal at each use. But that changes more lines than a rename and touches structure I'm not trying to change here. Another would be to make it a local variable. The field is declared at class level, though, so before narrowing its scope I would need to confirm nothing else in the class reads it. I'm keeping this a pure rename so the behaviour is obviously unchanged.

The field is class-level, and I'm only looking at this routine, so I still need to search the rest of the class for other uses of `tempAxisCount`, for example in ChangeForm or in setup code. The compiler will flag any reference I miss, because the old name will no longer exist. I also want to be sure no designer file or reflection-based code refers to it by its string name. That seems unlikely for a private int, but it's worth a quick check.

One detail stays as it is. The `tempAxisCount++` at the bottom of the loop becomes `axisIndex++`. It has no effect on which row gets written, because the next visible iteration sets the field to `n` again. It does leave the field one past the last visible axis index when the loop ends, so if anything reads the field after the loop, it sees that value, exactly as before. I'm leaving that increment in place so the rename changes nothing at runtime. Whether to remove it can be decided separately, once I'm sure nothing depends on the value left after the loop.

Since nothing is meant to change at runtime, a test should show that the display output is identical. With some axes hidden, for example axes 0 and 2 visible and axis 1 invisible, each visible axis's values should still appear in the `PositionList` row for its device index. Each of the nine items should show in slot `j + 1` with the same formatting in both the integer and decimal modes. The hidden axis's row should stay untouched, and the build should show no leftover references to the old name.